The shared switch-width setting is spelled MIN_ANCHO_SWITH, a typo that makes it hard to find and read. Several forms also carry misleading or misspelled local names. I want these names corrected across the app without changing how any screen looks or behaves.

The App class exposes a public static int, MIN_ANCHO_SWITH, set to 100. The switch rows in the forms use it as their WidthRequest. The name drops the "C" from "switch", so anyone searching for the switch width misses it. Renaming the field is a compile-time break, so every reference has to move in the same change. That means the single switch in one form and the three switches (switcherGuionista, switcherMusico, switcherDibujante) in another. I'm not keeping an alias under the old name. It is internal to the app and an alias would just keep the typo alive. I'll search the rest of the project for any remaining MIN_ANCHO_SWITH before building.

While I'm at it I'm cleaning up nearby misleading locals. innnerWebview becomes innerWebview. The database variables called banco or thisInstance become database, and firstName becomes titulo to match its binding. In crearSwitch, the parameter is renamed from switcherGuionista to switcher, because it receives the musician and illustrator switches too, and ToggleGuionista becomes TogglePersona. The value 100 stays as it is. A successful build plus a check that the switch rows render at the same width is enough to confirm nothing changed.